The admin pages' dropdowns now post their real values, such as "true"/"false", class IDs, field names and site names, instead of positional numbers like "1", "2" or "4". Our integration tests still assume the old numeric option values. They post "1"/"0" to yes/no settings, and they scrape option values with patterns that only match digits. Against the current pages these tests pick up nothing or post values the server no longer understands, so they fail or check the wrong thing. The tests need to work with the value-based dropdowns so they keep guarding the settings and reassignment flows.

Several tests in this file talk to dropdowns as if they carry numeric indices. The request-class change test scrapes the option for a class with a value pattern of digits only and posts that as ddReqClass. The security settings test posts "1" and then "0" for ddAuditFullPromDesc and expects the setting row to read "true" and "false". The euser field-mapping test pulls the option for sys_eusername and sys_email out of each select, again with a digits-only capture. Now that the pages render the actual value in the option's value attribute, those digit patterns won't match names like sys_email or a request class ID. The regex then yields an empty string, and the post carries nothing useful.

One option is to have the tests translate between the old indices and the new values. That would just rebuild the mapping the pages dropped. I'll relax the capture to any run of characters up to the closing quote and keep matching on the visible label. That works whether the value is numeric or textual, so the test no longer depends on how the value is encoded. For the boolean settings I'll post "true" and "false" directly. That also makes the form value and the stored setting value the same string, which the test already asserts on.

One edge case is that the label text is still matched with a plain prefix after the option tag. A class name that prefixes another could match first, but that was true before and isn't something I'm changing. An empty value attribute now matches where it wouldn't have, which is acceptable because the label anchors the match.

The same pattern recurs in other test files: survey intervals, ddAWLinkEnabled, ddApprove, ddViewSubLoc, the LDAP mapping's ddFieldName, business-rule field/op selects, and site selects. Those need the same treatment. The assertions should keep pinning that the posted value round-trips into the setting or row exactly as stored.